Several image operations misbehave. Brightness/contrast adjustment shears or garbles pictures whose width makes the bitmap rows padded, and the contrast pivot ignores every black pixel. Moving the crop frame completely off the picture breaks the crop instead of leaving the image alone. Repeated filtering, watermarking and text edits also leak GDI+ bitmaps, fonts and brushes, so long sessions slowly exhaust resources. Adjustments should work on any image width and use the whole picture's mean. An off-picture crop should be a harmless no-op. These operations should release their temporary drawing objects.

The brightness/contrast routine converts the working Mat to a Bitmap and locks it as Format24bppRgb. It copies the raw bytes into an array and hands them to DisPostRGBValues, which walks them three at a time. A 24bpp scan line is padded to a four-byte boundary, so whenever width times three is not a multiple of four, the padding bytes are read as colour. Every following row then drifts by one or more channels, and the output looks sheared or colour-shifted. The loop condition `i + 3 < srcRGBValues.Length` with a stride of 3 also skips the final pixel when the rows carry no padding.

I want to lock the bitmap as Format32bppArgb instead of computing the stride and skipping padding per row. With four bytes per pixel, rows never carry padding, so a flat byte walk stays aligned. The loop then steps by 4 and touches only the first three bytes of each group, leaving alpha alone. With that step, the same `i + 3 < Length` condition now reaches the last pixel, because its alpha byte sits at Length − 1. The comments inside the loop argue that channel order doesn't matter because every channel gets the same formula. That still holds for B, G, R, A as long as the fourth byte isn't modified. I'll update the comment to say so. Whether the Mat that comes back is BGRA where callers expect BGR probably deserves a check, since the lock only converts the buffer and doesn't change the bitmap's own format.

The pivot for contrast is computed by `new_Mat.Mean(new_Mat)`, which passes the gray image as its own mask. That averages only the nonzero pixels, so images with black regions get a pivot skewed upward. Calling Mean() with no mask gives the true mean of the whole gray image, which is what the code's comment says it intends.

In the crop, `width_1` and `height_1` are clamped to the picture, and negative `pos_x`/`pos_y` are raised to zero. But a frame that lies entirely beyond the right or bottom edge leaves `pos_x >= width_1` or `pos_y >= height_1`. The Mat indexer then gets a start that is not below its end. I'll return early in that case, before reassigning Opt_MatData, so the picture stays intact and the user can drag the frame back. Equality counts as outside too, since it would yield an empty Mat.

The rest is resource hygiene. The Bitmap in the brightness routine is never disposed, so I'll take the Mat from it first and then dispose it. The filter preview paths and the other preview path also drop their Bitmaps after ToMat. In the watermark path the source, watermark and blended bitmaps can all go once newWaterMat exists. CreateWenZiImage allocates a Font and a SolidBrush inline that are never freed, and it disposes the Graphics and Bitmap only on the happy path. Stacked using blocks cover all four even if Save throws. The System.Drawing brush used only to read back the text colour can be disposed right after the WPF brush is built.

Tests should pin down a few cases. Brightness/contrast at zero settings on an odd-width image, say width 3, 5 or 7, should return the image unchanged, including its last pixel. A mostly black image should use the full-image mean. A crop frame placed wholly to the right of or below the picture should leave Opt_MatData dimensions unchanged. A frame overlapping the edge should still crop to the clamped region.